Several test fixtures, the monster tests among them, each repeat the same steps for restarting the app on one device with a saved user and tutorial id. The copies have already drifted apart. Every fixture should rely on one shared restart routine that behaves the same everywhere.

The monster test's setup works like this. It registers an account, then waits a second. It writes the user id, tutorial id and agreement flag into SaveUser and calls SaveOnly. It waits 0.1, clears UserData and boots the player. TitleTests keeps a private static helper that does nearly the same thing, but it also sets Token. The shop and debug setups skip the UserData.Clear before boot. Moving the helper onto GameRun as a chainable method lets every fixture share it. That is cleaner than copying TitleTests' static version into each class, and TitleTests' own calls have to switch to the chained form.

One edge case: the monster path never touched Token before, and now it will be reset to empty. A stale token left by an earlier test therefore can no longer leak in, which probably matches what a fresh relaunch should mean. The existing waits for "Title Manager switching" and "SceneRoot:Awake MainMenu" still need to pass unchanged.